The view manager interface for the competition screens refers to the shared `ViewItem` type through a short, partly qualified name. With the wider restructuring of feature namespaces, that name can bind to the wrong `Base` namespace or fail to resolve. The interface needs to keep pointing at the shared `ViewItem` model so the project builds.

Two members of this view manager interface name their list element type as `Base.Models.ViewItem`: `FriendsResponse` and `SearchResponse`. The interface lives in `CyleRa.Compete.Features.Competitions.ViewModels`. The compiler looks up `Base` starting from the innermost enclosing namespace and moving outwards. Today that lookup reaches `CyleRa.Compete.Base`. As more feature code arrives, a namespace named `Base` will probably appear closer to this one, for example under `Features`. The lookup would then stop there, and `Models.ViewItem` would not be found.

I'll qualify the type as `Compete.Base.Models.ViewItem`, which anchors the name at `CyleRa.Compete`. A using directive for `CyleRa.Compete.Base.Models` is an alternative. The existing qualified style suggests the bare name `ViewItem` may clash with another type in scope, though that still needs a look, so I'll keep the explicit form. The same qualification is needed where the competitions code uses `ViewItem.DecorationStyle.Detail`. Whoever implements these interface members must still match the same type. The check is simply that the competitions feature compiles alongside the new feature namespaces.